The DistinctAndGroupBy test in the LINQ provider tests has its Distinct() assertion commented out, so distinct queries go unchecked. I want that coverage back, specifically that Distinct combined with ordering and paging (Skip) translates correctly, since paging over distinct results is a common query shape.

Right now DistinctAndGroupBy only checks GroupBy: key selection, and key plus count. The Distinct assertion on Players.Select(p => p.TeamId) is commented out, so nothing tests how the provider translates Distinct. That check asked for "1,2,3" with no OrderBy, so it leaned on whatever order the store returns. I won't just uncomment it. I'll make it more demanding and more deterministic: order by TeamId, project TeamId, apply Distinct, then Skip(1).

With teams 1, 2 and 3 in the fixture, the expected result is "2,3". The ordering has to survive the Distinct, and the Skip has to apply to the distinct set, not the raw rows. If the provider skipped before deduplicating, or let Distinct drop the ordering, the output would differ. For example, skipping one Team 1 player first would still leave team 1 in the result.

This change touches only the test. If the provider fails it, the fix belongs in the query translation, and that still needs a look. The GroupBy assertions stay as they are.